When I change the server in the connection settings, the generated connection string keeps showing the old server. It only updates after I touch the database or authentication fields. The string should reflect a new server right away, even if connecting to that server fails.

The server's change callback casts d to ChaineConnexion, clears the database list, then tries to connect and reload it. It never rebuilds ChaineConnexionResult. Only the properties registered with ChaineConnexionChanged rebuild it, and the comment there says outright that a server change alone does not. A dependency property takes only one change callback, and the server's slot already holds the database-loading one. So rather than register ChaineConnexionChanged on the server, I call it at the top of the existing callback, passing d and e through. I put the call before the try so a failed connection still leaves an up-to-date Data Source. I also update the comment to say that a server change now rebuilds the string.

I still need to check that ChaineConnexionChanged does not read e.NewValue as a type that only fits its own properties. Until the database selection changes, the string may pair the new server with the old SelectedBaseDeDonnee. Clearing the list probably resets that selection and triggers another rebuild, but this needs a look. A test should change the server and assert that the Data Source part of ChaineConnexionResult follows it, including when the connection fails.